With "Stay awake" turned on, the four-camera grid keeps the screen awake even after the user leaves it, for example by opening a camera in full screen. Every return to the grid also adds another hold that is never given back. The grid should hold the wake lock only while it is on screen, and a test should prove this.

In the grid controller, the wake lock is acquired when the lock mode is on, and Acquire is counted, so each resume adds a hold. OnPause calls base.OnPause and Clear but never releases the lock, so the holds build up across resumes and outlive the grid. I will call SetScreenLock(false) in OnPause. That pairs each resume's acquire with one release. Doing the release in Finish or Clear would not be enough, because pausing without finishing is exactly the case that leaks. I will also rewrite the comment by the Acquire call so it says the hold is given back in OnPause.

The existing fullscreen test needs to cover this. After setting the "7" count in the settings tab, it should also tap list row 9, "Stay awake", before it opens the four-camera grid. After that, the activity report awaited with the grid bitmap should show MultiPictureController with wakelock. After touching the hall cell, the FullScreen activity report must not contain "wakelock", which shows the lock went away when the grid paused.